In AddTable, the new table entry sits in a local variable named just `y`. In the duplicate check it also appears as both the receiver and an argument of `Compare`, which makes the logic hard to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

AddTable builds a clsNameAndCRC from the design CRC, table name and file path. If bAllowDuplicate is set, it appends the entry and returns true. Otherwise it calls FindIndex with a predicate that calls Compare on the new entry, passing the stored item and the new entry. It appends and returns true only when no match is found, and returns false otherwise. The comment says a match is any stored entry with the same design checksum, whatever its name or path. That is hard to check against a lambda like `y.Compare(n, y)`, because the one-letter name tells the reader nothing.

I'll rename the local to newEntry in all five places it is used: the construction, both Add calls and both uses in the predicate. I'm keeping the Compare call exactly as it is, receiver and argument order included, and not rewriting it as a direct DesignCRC comparison. That keeps the duplicate rule inside Compare, and the edit stays a pure rename. Nothing else has to change. The existing checks should still hold: a matching CRC with a different name or path is rejected when duplicates are disallowed, and is accepted when bAllowDuplicate is true.